Two member specs that are equal can hash differently. A set lookup then misses a member spec parsed from the same text. Cloning a type spec also drops its pointer and ref markers, so "Ns.Type*" cloned into another namespace is no longer a pointer. Equal specs should hash alike, and clones should keep their full shape.

Today MemberReferenceSpec.GetHashCode mixes in ParameterTypes.GetHashCode(). That hashes the list by identity, so parsing "Ns.Type::Run(int, string)" twice gives equal specs that probably land in different buckets, and HashSet.Contains fails. Equals compares the parameter types as a set, according to the comment. So I hash them the same way: I take the distinct parameter types and XOR their hashes, which ignores order and duplicates just as Equals does. A sequence hash would break the rule that equal specs must hash alike. The TypeReferenceSpec copy constructor copies IsArray but not IsPointer or IsRef, so CloneWithNamespace quietly loses them. I copy both flags.

In the same area, AsReferenceSpec calls GetElementType(), which likely strips every wrapper at once. I step through one level at a time with TypeSpecification.ElementType, so nested cases like List<int>[] or int[]& keep their inner structure. My tests check that a set lookup works for a separately parsed equal member spec, and that "Ns.Type*" cloned into "Other" equals "Other.Type*".